The options dialog and other callers can open the special counter-account editor only by passing a bare mode number, which is easy to get wrong. Callers need to be able to open it by naming the list or page. There should also be a short default that opens the special revenue accounts.

Today the editor is built through a factory that returns the shared instance. The new code will forward to an overload taking a DataTable, a key column and an int mode, so that overload exists. Every caller has to know that 0 means Sondererlöskonten, 1 the deviating tax keys, and so on up to 5 for Teilrechnungskonten. The options dialog works with pages, and the new TabPages enum numbers its members to match those mode constants. So I add an overload that takes the page and casts it to int. That keeps a single construction path instead of copying the setup logic. I also add a one-argument overload that uses key column 0 and ModeErloesGegenkonten for the most common case.

There are some edge cases. A literal 0 as the third argument still binds to the int overload, because an identity conversion beats the implicit zero-to-enum conversion. An out-of-range page value passes through unchecked, just as a bad int would. The enum values, TabControl, and the mode constants must stay in step, so a test should open each page and check that the resulting mode matches. Another test should check that the one-argument form yields mode 0 with key column 0. FormMandantenOptionen probably needs its calls switched to the page-based overload.